When a grid is exported to a workbook, a column that holds dictionary links, such as a unit-of-measure link, keeps the raw numbers instead of showing the dictionary's names. Exported sheets should show the readable names (for example "шт", "кг") that users expect.

For each row of identifier.outcome, the code looks for the dictionary row whose dictColumnName value equals the row's columnName value. If it finds a match, it replaces the cell with the dictionary's display column. The match uses object Equals on boxed values. A link parsed from the request's JSON comes in as a long, and the dictionary list returns an int, so Equals never succeeds. No dictionary row is found and the cell keeps its number.

I'll compare both sides through Convert.ToString. This is less precise than converting to one numeric type, but it also covers string or decimal keys without having to know the column type. Nulls and DBNull both become empty strings, so an empty link could match an empty dictionary key; that is probably rare. Decimal formatting such as "796.0" against "796" would still fail to match. The scan stays linear per row. A test should export a grid whose link column holds integers and check that the sheet cells contain the dictionary names.